The script that scrolls between the theme tree pages is hard to read. A private flag is called just `f`, a local in the snap-animation code is called `aa`, and the theme check compares against a bare `0` rather than a named theme. I want these to carry clear names so the next person can follow the page-change and tree-scaling logic. Behaviour must not change: button paging, drag snapping and tree scaling should all work exactly as they do now.

Today the button handler calls `indexchange(n)` and then sets `f` to true. A comment explains that this makes the next `OnEndDrag` skip its own page change, so one press does not move two pages. `OnEndDrag` clears `isDrag`, and if `f` is set it resets it and returns early. Renaming `f` to something like `skipNextDragEnd` makes the name say what the comment says. That is better than leaning on the comment alone, because the check in `OnEndDrag` sits far from that comment. In the snap branch, `aa` is `-m + rect.anchoredPosition.x` with `m` set to `-Width`. It measures how far the rect has to travel, and it scales the tween duration `t = 0.5f * aa / Width`, so calling it `distance` fits. The block that scales the trees is guarded by `ShareClass.Theme != 0`. C# lets a constant 0 stand for an enum value, which hides which theme is meant. Writing it as `ThemeType.normal` names the intent.

The only real risk is that last comparison. It keeps the same behaviour only if `ThemeType.normal` is the enum member whose value is 0, so I need to check the `ThemeType` declaration before relying on it. If it is not 0, the scaling branch would start running for a different set of themes. The two renames are private and local, so nothing outside this class should be affected. A check should confirm three things. A button press followed by a drag end still moves exactly one page. Snap durations are unchanged. Tree scaling still applies for every theme except normal and never for normal.